When a user clicks "Detect Again" in the selected-instruments conflict step, the detect retry can close the step before it registers that a retry is in progress. That close then aborts and disconnects the instruments mid-retry. "Detect Again" should restart detection cleanly without tearing down the connection.

Today the Detect Again handler logs the click, publishes ConnectionConflictsAbortRequestedEvent, clears the known detected instruments, and calls detectConnectCommandWrapper.Value.ExecuteRetry(). Only after that does it set detectAgainExecuted = true. The flag exists so that cleanup does not disconnect. But if ExecuteRetry synchronously triggers a close of this step, the cleanup runs while the flag is still false. It then takes the abort-and-disconnect path, which is exactly what the flag was meant to prevent.

The smallest fix is to set the flag before calling ExecuteRetry and to update the comment to explain why the order matters. I would rather not guard the cleanup some other way, because the flag already expresses the intent and only its timing is wrong. Where the flag is reset and read in the close path still needs a look, to be sure setting it earlier does not leak into a later close. A test should pin down that a close raised during ExecuteRetry neither aborts nor disconnects.